The MC_Bool radio-button control never releases its subscription to the bound variable's ValueParams_Changed event. Each InitCtrl call stacks another DataChanged handler. A control that is rebound or disposed keeps reacting to the old variable and stays referenced by it. The control should hold at most one subscription, and only to the variable it currently shows.

Today InitCtrl ends with mVar.ValueParams_Changed += DataChanged, and the comment there admits it is never removed. The MC_Variable setter calls UpdateBinding(false) and then replaces mVar, but leaves the old variable's handler attached. Dispose only disposes components. The result is duplicated DataChanged calls after repeated InitCtrl. A replaced or disposed control also keeps getting notified and is probably kept alive by the variable's event list.

I'm fixing this at three points. The setter unsubscribes from the outgoing mVar before the swap, guarded against null. InitCtrl does -= right before += so the handler is never stacked. Dispose(bool disposing) unsubscribes when disposing and mVar is non-null. Removing a handler that isn't attached is harmless, so the idempotent -= is enough and I don't need a tracking flag. I'm applying the same pattern to the sibling controls (Char, Int, Double and the rest) so they stay consistent. A test should call InitCtrl twice and check that DataChanged fires once per change. It should also check that after rebinding or disposing, changes to the old variable no longer reach the control.